In OGScoresPost, two names no longer say what they hold, and that makes the posting code hard to follow. The field that counts Facebook post responses, and is reset before each post, is named as if it counted enumerator loops. The string that builds the colon-separated scores payload is named as if it held event-logging IDs. I want names that match their purpose, so a maintainer reading the retry logic or the serialisation understands them at once. Behaviour must stay exactly as it is: the same retry limit, the same reset points and the same output format.

In OGScoresPost, the private int field loopsEnum is the retry counter for the scoreFBupdate coroutine. Each arriving callback result increments it. When it reaches 4 or more and the result still has an error, the loop gives up: postsuccess is set false, resultCall is set to null, and loopFb is set false, so the caller's callback gets null. Because it is a field rather than a local, both callers set it to 0 immediately before StartCoroutine. One is the path that updates an existing ogscoresId, and the other is the "/me/" + OGactionType create path. The name suggests an enumerator loop index, but what it counts is responses to post attempts. That misleads anyone trying to reason about the retry limit.

The method that serialises the leaderboard has a similar problem. It starts from fbset.OGscoresID + ":", optionally inserts mail, id and name when fbusermail is non-null and incorpemail is on, then appends name:score:level:ts: for each row. The variable holding this is eventLoggingIdsStr, which has nothing to do with event logging. It is the scores text being built.

I am renaming loopsEnum to postAttempts and eventLoggingIdsStr to scoresText. I could have moved the counter into a local inside scoreFBupdate, and the comment about needing a reset even hints at that. I am not doing it here, because it would change structure and the reset points, and this task is meant to be a pure rename with no behavioural risk. I will also update the comment that names the field so it refers to postAttempts. Otherwise the comment would point at a name that no longer exists. The explanatory comments about the "<OGscoresID>:" format and the trailing colon stay as they are, since the output is unchanged.

Every use has to move together. That covers the declaration, both reset sites, the increment inside the result callback, and the >= 4 comparison. For the string, it covers the initial assignment, the email branch, the loop concatenation and the return. loopsEnum is private, and eventLoggingIdsStr is local to its method, so no other class should be affected. Still, a quick search is worth doing in case anything refers to them by name through reflection or serialisation. The same cleanup pass renames ControlStar's i to starsShown and Careffect's random to carNumber. Those renames are independent of this class.

Since nothing should behave differently, a test should pin the existing behaviour. Prefix P with one row (a, 10, 2, 99) must still produce "P:a:10:2:99:". The email branch must insert mail, id and name only when both conditions hold. A post that keeps returning errors must stop after the fourth erroring response and hand null to the callback. A second post must start with its counter back at zero.